The premium shop, the quest screen, the quest reward popup and the chat screen cannot be opened from the example start or the tests: the scene loader never builds them. Also, every screen gets Awake and Start at load time, even while hidden, which the engine does not do, so a screen's first-show behaviour is not what players see. I want these screens loaded like the rest, each waking only when first shown, with the chest opening animation in the scene. Then tests can cover the shop's token deals, free daily chest and money packs.

Right now Load builds each type in Screens under the Gui, stores them in its private _screens field and calls purchaser.Init. It then gathers every MonoBehaviour under the Gui, including inactive ones, sends Awake to all of them, sends Start to all of them, and only after that hides the screens. The game-mode setup sends Awake and Start to the mode in the same direct way. So every screen has already run its Start before it is ever shown. Screens that do setup in Awake or Start, expecting to be visible with their dependencies ready, behave differently here than in the engine.

I want the loader to follow the engine instead. Screens get hidden first, and then Messages.WakeUp runs on the Gui's object. I expect WakeUp to send Awake only to active objects and queue Start, and Time.Advance(0) then runs the queued Starts; I still need to confirm that is how WakeUp and Advance behave. A hidden screen then wakes when Show activates it, and its Start runs on the next frame. That is why the tests need a small Open helper that shows a screen and advances a zero-length frame. It is also why the interactive Program loop should advance zero time after each command, so a screen shown by a command has run its Start before the next one. The game mode gets the same WakeUp and Advance pair.

Adding PremiumShopScreen, QuestRewardPopupScreen, QuestScreen and ChatScreen to Screens brings in fields the loader cannot fill yet. Some are declared with an abstract component type. Today Value skips abstract types, so those fields would stay null. For these I look up the one concrete subclass in the same assembly and build that, and I keep the abstract type when there is none. SingleOrDefault throws if an abstract type has more than one concrete subclass. TabPage is probably such a base with several pages, so I make it a plain class with an empty virtual UpdatePage. That keeps it out of the lookup, and a TabPage field just gets a TabPage. The shop item cards probably look up a Button on themselves, so Build adds one to any PremiumShopItemBase, the way it already adds an Image to selectables and a Text next to LocalizeText.

Two things the scene file would hold need setting by hand. The premium shop's _freeLootboxItemPrefab is a LootboxShopItem whose _isFree flag must be true, so I set it by reflection through a small Get helper. The chest opening plays on a ChestAnimator the shop resolves from the container. I build one under the Gui, deactivate it so it starts hidden like a screen, and register it before waking anything.

One order matters. Everything the screens resolve has to be registered before WakeUp: the Gui, the ChestAnimator, and the purchaser after Init. Otherwise a screen that is active at wake-up time could fail to resolve its dependencies.

The tests should pin down the new behaviour. The bank now lists hard_pack_1 and hard_free as real-money cards, and the test asserts that order. One shop test buys a token deal with only 10 crystals. It checks that the prompt offers "10 <sprite name=money_hard>", that after confirming the player holds 10 Sedan tokens with no money left, and that the slot is bought. Another opens the free chest and asserts the ChestAnimator is active and the price text turns to the WhatchAd label. A third buys a chest without enough crystals and checks that CameFrom becomes "NotEnoughCrystals". Clicking the money and premium packs then leaves Real at 0 and no subscription active.